The manager methods that look up goods in the flour module are hard to read. They carry single-use temporary variables and casts that add nothing, and neighbouring code has the same noise. I want this tidied so each method plainly returns what it computes. Behaviour must stay exactly the same, because other code depends on these lists, for example by taking the first culch good.

Today `GetGoodByType` builds an `ArrayList` from the factory's typed list, stores it in `buflist`, and then returns it. `GetGoodTreeForSpicificType` does the same with `buflst`. `GetGoodNodeFor` casts the result of `GetAllLeafList` to `IList`, even though that call probably already returns `IList`. None of these temporaries or casts changes what the code does; they only hide it. I will return the expressions directly. In `GetGoodByType` I keep the `(ICollection)` conversion, because the `ArrayList` constructor needs it. I also keep the `(IList)` cast on `GetTreeList`, since that method's return type probably is not `IList` already. Before I drop the cast in `GetGoodNodeFor`, I need to confirm that `GetAllLeafList` really is declared as returning `IList`, so the code still compiles without it. The same kind of cleanup goes into the other flour classes. There the literal validation value 1 becomes `(int)EValidation.Valid`. That enum value still needs a look to make sure it is 1.

On edge cases: `GetGoodNodeFor` must still return the first leaf, or null when the good has no node. `GetGoodByType` must still return an `ArrayList` ordered by `Code`. A test should check these results before and after: the order and contents of each list, and the null result for a good with no node. I expect no change in behaviour.